The Yukari sinking trigger misbehaves in two ways. The branch meant to clear a player's status-effect audio index is immediately overwritten, so it never takes effect. Leaving the trigger also does not properly restore the player's hindered movement multiplier, wrongly cutting slowdowns from other sources.

In ScarletYukariTrigger there is a branch that sets targetPlayer.statusEffectAudioIndex to 0. Right after it, statusEffectAudioIndex is set to audioClipIndex unconditionally. So the reset can never stick, and the clip index always wins. I will make the assignment of audioClipIndex the else of that branch, which lets the reset survive. The condition itself stays as it is.

On exit, the code decrements sourcesCausingSinking and isMovementHindered, each clamped to between 0 and 100. It then sets hinderedMultiplier to hinderedMultiplier / movementHinderence - 1f, clamped to between 1 and 100. The entry side probably multiplies by movementHinderence. If so, the extra minus one over-corrects. The clamp hides this when the trigger is the only source, but it strips slowdown from other hindering sources when they stack. Plain division undoes the entry exactly, and the clamp still keeps the value at 1 or more. A test should enter and leave the trigger while another hinderance is active and check that the other source's multiplier remains. It should also confirm the audio index stays 0 when the reset branch runs. I am also importing ScarletMansion.ModPatch.Patches for the death-cause hooks. Whether this file raises them still needs a look.